Two cell behaviours lack test coverage. Deleting all cells with INST:DEL ALL should remove downlink and uplink cells alike. Resetting one unit should clear only that unit's cells and keep the other unit's. If either goes wrong, callers silently keep stale cells or lose live ones.

The existing cell test checks error replies after defining cells. It never checks what INST:DEL ALL leaves behind when both kinds exist. I'll define a downlink cell DL12 and an uplink cell CELL12 in one SCPI string, delete all, and expect "No error". Both INST:DEF? queries should then return empty strings. Querying both names matters, because a delete that only walks one cell list would pass a single-kind check. The implementation's handling of the two lists still needs a look.

For reset scope I'll add a test through the WCF ITs interface. It defines Cell2 on Stream2 and Cell102 on Stream102, which probably belong to different units. It calls ResetUnitId(1) and asserts that OutputCell_GetDefinedCells holds exactly Cell2. Comparing the whole id array catches both over-deletion and under-deletion. The service seems shared across tests, so the test deletes Cell2 at the end.